The FFMpeg wrapper has several poorly named identifiers that make its message handling hard to read. The encoder-error branch uses a generic local called string1 and an out value called outValue. The regex that detects screenshots is misspelled "screehshot". This makes the parser harder to follow and to search for. The wanted outcome is clear, correctly spelled names that say what each value holds. Behaviour must stay exactly the same, and this includes the exception message text and the regex patterns.

In the InvalidEncoderParameters branch of the message handler, the code builds a key from args[0] and args[1]. It looks that key up in outputStreamsDictionary, and on a hit it formats the first two stored values into string1. It then writes string1 into the FFMpegShellException message, either as a colon-prefixed block or, when the value is null, as a plain line break. The names string1 and outValue say nothing about their content. The looked-up array holds the parameters recorded for an output stream, and the formatted text describes that stream. So I'll call them streamParams and streamDescription. Separately, screehshotReceivedRegex is a typo. Anyone grepping for "screenshot" misses it.

This is a pure rename. I keep every expression as it is: the key format, the TryGetValue call, the null check, and the exact message string with its "\r\n" separators. The regex field keeps its pattern "video:*". Only its name changes, in both the declaration and the ScreenshotReceived case of the switch that returns the regex for each message type. Because the field is private static readonly, those two spots are probably its only uses in this class, but I'll search the project to confirm nothing else refers to the old spelling. I'm not going to rework the lookup, for example by collapsing the null handling. This cleanup should not change behaviour.

The same pass touches naming elsewhere, such as the ReadMessage parameter in the wrapper base. That parameter name doesn't affect overrides, so it is harmless here. A test should check two things. First, an invalid-encoder message for a known output stream still produces the same exception text with the stream description, and an unknown stream still gives the bare line break. Second, screenshot messages still match.